The game draws the board and follows the mouse, but the player cannot make a move. Clicking a green piece and then a target cell should play green's move, and the computer should then answer as blue. Without this, the game cannot be played at all.

This file holds the GLUT imports and the callback delegate types. It already wires display, reshape, passive motion and entry, the last through glutEntryFunc, with the Void, Int and IntInt delegate forms. There is nothing for button clicks, though. GLUT's mouse callback passes four ints: button, state, x and y. None of the existing delegate shapes fits that signature, so I need a four-int delegate and a glutMouseFunc import that takes it. Both follow the attribute pattern of the neighbouring declarations.

The handler itself lives elsewhere in the module. That code keeps a static delegate instance, because GLUT holds only the native pointer. It also tracks the selected piece and calls the move and computer-reply logic. Its registration call still needs a look.

A test should drive the handler directly after glutInit and a window exist, since freeglut exits on GLUT calls made before init. The first click at cell 0's pixel should select it. The second click at cell 8 should copy green there, leave nothing selected, and show the scores after blue's answer.